AgentGate can only wire itself into agent configurations in a limited way. Users want it to change the config files of Claude Code, Codex CLI, Gemini CLI and Claude Desktop: hook entries where the agent supports hooks, and MCP server wrapping where the config lists stdio MCP servers. Every change must be recorded so it can be reverted cleanly later.

ConfigManager takes a Store, the exe path and an optional data override, but it has no shared description of which agents exist, where their config files live, or which edits each file accepts. I'm adding a small AgentConfig record with an id, a display name, a path, and two flags. Hooks means the file takes hook entries and Mcp means its "mcpServers" object can be wrapped. Discover resolves each path under a home folder, falling back to the user profile. Taking home as a parameter lets tests point it at a temp directory. The entries are Claude Code and Codex (hooks only), Gemini (both) and Claude Desktop under AppData\Roaming (MCP only). I'm using a plain table instead of per-agent classes because the agents only differ in these data fields.

For undo, ConfigBackup records the path, the original bytes (null if the file did not exist), a hash of what was written, the exe and data folder named, and the agent. Revert can then tell whether the user edited the file since, and whether a missing file should be deleted. The Apply and revert logic and the persistence of backups, probably in Store, still need to be written. Tests should pin Discover's paths for a given home and check revert of a file that did not exist before.